When a slip line has a zero or unreadable quantity, the warehouse slip and the transfer (ambar) slip posting routines always pop up a "Miktar Hatası !" message box, even when the caller has asked for no messages. This blocks unattended or batch posting. The box should only appear when messages are requested. The line should still post with quantity 1, and the error text should still be recorded.

Both posting routines handle a zero quantity the same way today. They store the "Nolu Fişte Malzeme Miktarı Hatalı Ürün Var" text in donene_satir_hatasi, call MessageBox.Show without condition, then force miktar to 1. The routines already take a mesajgoster flag for whether the user should see messages, but this branch ignores it. A silent caller still gets a modal box waiting on a click. I plan to wrap only the MessageBox.Show call in a mesajgoster check in each routine. The donene_satir_hatasi assignment and the fallback to 1 stay as they are, so callers that read the error text see no change. I would rather use the flag that already exists than add a new option or drop the box, because interactive callers still expect it. Each routine's comment also needs to say the box depends on mesajgoster.

The existing test pins the old behaviour by counting two "Miktar Hatası !: " entries in MesajKutulari.Metinler. In that test both calls pass mesajgoster as false, so the check becomes that Metinler is empty. The assertions on slip numbers, the "1 50 50" quantity, price and total, and the donene_satir_hatasi text stay. Together they prove the line still posts and the error is still recorded, only without the box.